The battle tests cover skills such as stun and defense changes, but nothing checks that a pet's passive attack skill really raises its attack. A regression that stops passive attack bonuses from applying to pets would go unnoticed, so the suite needs a test that catches it.

In BattleTests, the block near line 203 already adds skills through play.pm.skillArtifactController and checks stun and defense timings. After that it tests block rate on the hero. Passive skills on pets get no check, so a broken path from a pet's skillController to its property stats would not fail any test. I'll put a small check in that same block. It takes the first pet from play.pm.battlePetList, reads property.attack.bigValue as a BigInteger, adds "P10001" (攻击1) at level 10, which the comment describes as +200 %, and asserts that attack is now higher.

I assert "greater than" and not an exact value. Working out the exact number would depend on how the percentage stacks with other modifiers, and I still need to look at that rounding. A strict increase is enough to prove the passive applies. The check relies on the starter pets being in battlePetList, so there is at least one pet. It also relies on the earlier skills in this test not already pushing attack to some cap, which probably holds.